The match test suite covers other modes but has nothing for Daddy's Nightmare. That mode can't be loaded headlessly yet, because its data asset, HUD, spawner and item prefabs aren't available to the test host. We need tests that start a local Nightmare match and confirm how it plays. The skybox and daddy loadout should apply. Daddies should win only once every generator is both fuelled and started. Babies should win when every daddy is dead, and the right win stats should be recorded. Without this, regressions in the mode's win logic go unnoticed.

The match tests already drive local matches through StartLocalMatch, EngineLoop.Step and Engine.StepUntil, then read HUD labels and profile stats. Daddy's Nightmare loads its data and prefabs by resource path, and the test host registers none of them. So I'm adding a host-side registration for the mode, called from the host's setup next to Play.Register. It provides the data asset, with a named "NightmareSky" material, the wand and flashlight entries and a spawner. It also provides the generator and EvilBox prefabs and the daddy HUD with its generator counter. Building these as bare prefabs without art keeps the tests independent of assets.

The first test checks the start state. The skybox should be named NightmareSky, and the daddy should hold a DaddyWand in slot 0 and a Flashlight in slot 1. I expect exactly three NightmareGenerator instances. The key edge case is a generator that is turned on without fuel. I fill and start two, then only press start on the third. The HUD should read "2/3" and the state should stay InGame, which shows that starting alone doesn't count. Then I fill and start the third. Gameover should arrive within the step budget, with a Daddy_Wins stat for player 0 and no Baby_Wins for player 1.

The second test covers the baby victory. The baby, Player(1), takes -1000 health and must not die, so I assert that as a guard. The daddy takes the same hit and must die. Gameover should then follow, credited as Baby_Wins for player 1 and no Daddy_Wins for player 0. The fill amount of 0.75 is probably enough for the generator to count as fuelled, but I still need to check the threshold in NightmareGenerator.